On Android, the rich text editor's keyboard behaves erratically. Calling Focus while the soft keyboard is already up makes it disappear, and calling Unfocus while it is already hidden makes it pop up. Programmatic focus and unfocus need to behave the same regardless of the keyboard's prior state. Focus should always leave the keyboard visible, and Unfocus should always leave it hidden, so apps can move focus into and out of the editor without the keyboard flickering or ending up in the wrong state.

Right now both Focus and Unfocus call InputMethodManager.ToggleSoftInput with ShowFlags.Forced. The existing comments already note the flaw. Toggle flips whatever state the keyboard is in, so Focus hides an already-visible keyboard and Unfocus shows a hidden one. The result depends on prior state instead of on which method was called. The ordering in Focus is fine and stays as it is: RequestFocus first, then the keyboard call, then the onFocus script.

The fix is to stop toggling and use the directional calls. In Focus I pass the webview itself to ShowSoftInput, keeping ShowFlags.Forced, which only ever shows the keyboard. In Unfocus I call HideSoftInputFromWindow with the view's WindowToken and HideSoftInputFlags.None, which only ever hides it. Repeated calls then stay idempotent. I thought about checking keyboard visibility before toggling, but Android has no reliable query for that, so the directional APIs are the simpler and more correct choice. One edge case: if the view isn't attached, WindowToken may be null. HideSoftInputFromWindow probably just returns false in that case rather than throwing, but it's worth a check. The unFocus script still runs afterwards as before.

Separately, the placeholder text is concatenated raw into a script in another file. EscapeScriptString here is private, so I'm making it internal so that code can route the placeholder through it. Tests should cover Focus called twice (keyboard stays shown), Unfocus called twice (stays hidden), and a placeholder containing a quote reaching the page intact.